The Ems mass status request does not yet say which FIX tags its fields use. The request type property uses a field-tag name that this class does not declare. Its default value is taken from the plain MassStatusReqType enum instead of the Ems enum it actually returns. The time range has no tags either. Requests should use clear, documented tags, and an unset request type should read back as Undefined.

Right now the class declares only ParentOrderID (6002) and HistorySource (6012) as tag constants. The EmsMassStatusReqType property reads and writes through MassStatusReqReq_Field, but no such constant is declared in this block. I still need to check whether that name resolves anywhere else. Its getter and setter also pass default(MassStatusReqType) as the default value. That is the wrong enum for a property typed EmsMassStatusReqType. The default should be the Ems enum's own zero, Undefined, and default(EmsMassStatusReqType) gives exactly that.

For the request type I will alias FieldTag.MassStatusReqType (585) rather than invent a private tag. The Ems values extend the standard ones, so a counterparty that reads 585 still gets a meaningful value for the standard cases. The start and end of the time range have no standard home, so they get tags 6013 and 6014. These follow 6012, and I need to confirm the order mapper does not already use them. I will widen the summary comment so the reuse of 585 and the new tags are documented next to the existing notes on 6002 and 6012. A test should check two things. First, a fresh request reads back EmsMassStatusReqType.Undefined. Second, setting a value writes it into tag 585 and a non-default value reads back unchanged. Start and end time values should round-trip through their tags, probably once the properties that use them are in place.